A new dimension style starts with every setting at zero, false or null: no name, zero text height and arrow size, no colours at all. Dimensions drawn with it come out empty or fail as soon as something reads a colour. Copying one style's settings into another also fails outright, because `sdDimStyle.Copy` is unimplemented. A new style should come up as the usual metric "Standard" style, with sensible sizes and lines and text coloured by block. `Copy` should take over all of another style's settings. Passing it a style that `Find` did not find should leave the target unchanged.

Today `sdDimStyle` is a partial class made of bare auto-properties. Its constructor ignores the draw area it is given, so a fresh style has a null `Name`, a zero `TextHeight`, `ArrowSize`, `DimGap` and `OverallScale`, and null `DimLineColor`, `ExtLineColor` and `TextColor`. `Copy` throws `NotImplementedException`. The style collection now seeds itself with one `new sdDimStyle(drawArea)` and finds styles by name. That default entry is what every dimension falls back on, so it has to carry real values, and its name has to be "Standard" for `Find` to locate it.

In the constructor I will keep the draw area and set the metric Standard values. That means `OverallScale` 1, 2.5 for arrows and text, a `DimGap` of 0.625 and two decimals. `DimUnit` is Decimal, `DimFit` is BestFit and `TextMovement` is KeepDimLineWithText. Text sits above the line and is aligned both inside and outside. Both dimension lines and both extension lines are on, with `DimLineForce` set, an extension of 1.25 and an offset of 0.625. The two arrow block names and the suffix become empty strings rather than null, so callers can test them without guarding against null. `TextInside`, `DimLineInside` and `SuppressArrows` stay false. The name goes into an internal `Standard` constant so other code in the assembly can refer to it without retyping the string. I will also drop the partial modifier and set the class up the same way the sibling collection classes now are.

Each of the three colours gets its own new `sdColor` set to ByBlock with index 0. A small helper builds them, so the three never share one object.

`Copy` copies every setting, the name included. For the colours I could simply assign the source's `sdColor` references, which is the obvious one-liner. That would make the two styles share colour objects, so recolouring one would silently recolour the other. Cloning a fresh `sdColor` would avoid the sharing, but it would break any reference a caller already holds to this style's colour. So I copy `ColorIndex`, `RGBColor` and `ByColor` into the target's existing colour objects instead. A null source returns early and leaves the style untouched. Callers will most likely write `style.Copy(styles.Find(name))`, and `Find` returns null for an unknown name, so a typo should not wipe out or corrupt the current style.

Some edge cases remain. `CopyColor` assumes both sides have a colour object. The constructor guarantees that for the target, but the colour properties are public setters, so a caller who nulls one would hit an exception. I will probably leave that as ordinary misuse rather than add guards everywhere. The arrow block names are also copied as plain strings, which is fine because strings are immutable.

Tests should check the constructed values: the name, the 2.5 sizes, the gap, offset and extension, the precision, and that all three colours are ByBlock with index 0 and are distinct objects. For `Copy`, a test should set non-default values on a source and copy them into a fresh style. It should then check every property, confirm the target's colour objects are the same references as before, and confirm that changing the source's colour afterwards does not reach the target. A last test should pass null, or the result of `Find` for a missing name, and expect nothing to change.